The three threshold option pages (URL suggestion limits, HTML suggestion limits and performance suggestion limits) each have their own controller, and each controller carries an identical copy of the same page behaviour. That behaviour is: show the saved limits the first time the page loads, keep the user's edits on later loads, report the page as dirty once any value differs from what was first shown, and restore the defaults of a fresh AppState. Because the logic is triplicated, a fix or tweak has to be made three times and the copies can drift apart. I want the behaviour defined once, with each page supplying only its own fields. What users see should not change.

Today ThresholdsUrlSuggFormController keeps a private `shown` array, null until the first load. OnLoad calls Show with TheApp.Instance.AppState the first time only and then snapshots Values(). IsDirty is true only when `shown` is set and Values() no longer matches it element by element, via SequenceEqual. RestoreDefaults shows a new AppState without touching `shown`, so a restore whose values differ from the snapshot makes the page dirty, which is what I want. The HTML and performance controllers contain the same members word for word. The only parts that really differ per page are the view interface, the AppState properties written by UpdateState, the properties read by Show, and the order of the values in Values().

I'll move `shown`, IsDirty, OnLoad and RestoreDefaults into an abstract ThresholdsFormController. It will declare UpdateState as public abstract, and Show and Values as protected abstract. This is a template method, and it follows the shape the code already has: the shared methods only ever call Show and Values. I considered having one generic controller take delegates or a list of field mappings. That would need heavier changes to the views, and the per-page code would lose its plain readability. Each subclass keeps its own constructor and view field, turns its private Show and Values into protected overrides, and marks UpdateState as an override. The System.Linq and ObjectModel usings can then go from the subclasses, because only the base class needs them now.

Two things are worth checking. The base class calls the virtual Show and Values from OnLoad, never from its constructor, so the subclass's `view` is always assigned before they run. Callers that hold the concrete controller types keep the same public members, though the form code that uses them probably still deserves a look. Tests should cover these points: IsDirty is false before any load; a second OnLoad does not overwrite edits; an edit and then a revert leaves the page clean; RestoreDefaults marks the page dirty when the saved values differ from the defaults. Each should run against all three pages.